When an element with its own size is placed in a grid cell with an alignment, it keeps that exact pixel size and is only aligned inside the cell. Small elements stay small in large cells, and the layout does not adapt to different screen sizes. Sized elements should instead fill as much of their cell as they can without distortion, then be aligned.

Today the grid handles two kinds of element differently. An element with a zero size, like the stretched one or the bottom-left one with a margin of 5, fills its cell minus any margin. An element with a real size, like the centered 20×10 block in cell (2,1), keeps its size and is only positioned: it sits at (140, 61.25) in a 100×67.5 cell. I want sized elements to be scaled uniformly to the largest size that keeps their aspect ratio and still fits the cell, and then aligned as before. I rule out non-uniform stretching because it would distort sprites and text. A shrink-only rule would leave small elements tiny, which is the problem I'm fixing.

For the test I'm changing the centered block to 20×40, so height is the limiting side. That gives 33.75×67.5 at (133.125, 32.5). The result also shows the element grows as well as shrinks, since 20×40 is smaller than the cell. Zero-size elements must keep stretching exactly as now, and the margin should probably come off the cell before fitting. Moving the grid to (100, 100) should shift the scaled element to (233.125, 132.5). Resizing the grid must lay it out again using the same fitting rule.